During a running switching test, returning from the exit question rebuilds the rows with every button selectable again. The other tests can then be started while one is still active. After returning, only the running test should stay selectable until it is ended.

CreateView builds a fresh ButtonWithValue for each element. It sets the text and value and hooks ButtonPressed, but it never applies the locks that ButtonPressed records in IsSchaltTestButtonDisabled. So after the exit question, the rebuilt rows come back all enabled. The lock state lives in that array, not in the controls. I think the fix belongs where the buttons are created: set DisabledBySchalttest and Enabled from IsSchaltTestButtonDisabled[i], the same way ButtonPressed does. Patching the view up afterwards in the back navigation would only paper over it.

This has a side effect at the start. Init sets locks on all buttons, and CreateView now honours those locks, so the first view would come up fully disabled. Before switching to SchalttestState_Active, I call ResetStateSchalttest, which probably clears the array. That needs a quick check.

The test should go into the exit question and come back. It should then assert that only index 1 is enabled. Pressing it again should enable every button, read 0 from parameter 518 and show "Aus".